When a packet carries a child object whose class id has no registered class, object creation today just logs a warning and returns null, as if nothing had been sent. The rest of that packet then gets read out of step and corrupts state. Such a packet should be rejected whole, and nothing in it applied.

Right now `NetObject.CreateObject` returns null in two cases: class id 0, which means no object was sent, and an id that has no entry in `s_classMap`. For the second case it also calls `Debug.LogWarning`. Callers can't tell the two cases apart. An unknown id is different, though. Its fields are still in the stream, and nobody knows how long they are. So whatever reads after it, like the remaining turns of a battle result, starts at the wrong offset and fills in garbage.

I could skip the bytes instead, but the object's size isn't known, so that doesn't work. The right move is to throw an `InvalidDataException` with the id in the message. That lets the packet handling drop the packet, though I still need to check where receive catches it. Id 0 keeps returning null. This also removes the only use of UnityEngine here, so the using becomes System.IO. For the test, I'll send a battle result whose turn has an unregistered class id. It should assert that the call throws, that the wave list stays empty, and that the battle is not flagged to show.